The watermark text box in ReSI.Extensions exposes a bindable, settable Watermark property that defaults to "Search". That implies the hint is configurable, but every box built from this control is a search box. The setting only adds surface area and a change-notification path nobody needs. The hint should be fixed at "Search" and no longer offered as a property. Rendering while the box is empty and unfocused should stay as it is today.

Today WatermarkTextbox registers a Watermark dependency property with a default of "Search" and an OnWatermarkChanged callback. When the value changes, the callback invalidates the adorner's visual if an adorner exists. The adorner's OnRender reads _textbox.Watermark and returns early when it is null or empty. It then lays the text out in italics, offset by border, padding and 2 units. Since every box is a search box, I am replacing the dependency property with a private constant holding "Search". That also removes the CLR wrapper, the change callback and the empty-string guard, because a constant can never change or be empty. The nested adorner can refer to the outer class's private constant directly. I could keep the property and just stop setting it, but that leaves the false impression that the hint is meant to be customised.

Removing a public property breaks any XAML or code that sets or binds Watermark on this control, or refers to WatermarkProperty. Those uses would stop compiling or fail at load, so I still need to search the project and remove or check each one. Focus and text-change handling through UpdateWatermark stays the same. A test should confirm that an empty, unfocused box still renders "Search" in italics at the same offset, and that the hint goes away once the box has text or keyboard focus.